The custom add and remove accessors for the fadeInComplete, fadeOutComplete and objectStopMoving events are hard to read because their locals are called o, x and y. Anyone reviewing them has to rebuild the compare-and-swap loop in their head to see which value is the snapshot, which is the freshly read field, and which is the combined or reduced delegate. The locals in all six accessors should get descriptive names so each loop reads clearly. Subscribe and unsubscribe behaviour must stay exactly as it is, including under concurrent access.

Each of the six accessors runs the same lock-free loop. It reads the backing field (fadeInComplete, fadeOutComplete or objectStopMoving) into x. Inside a do/while it copies x into o and builds y with Delegate.Combine or Delegate.Remove on o and value. It then calls Interlocked.CompareExchange on the field with y as the replacement and o as the comparand, and stores the returned prior value back in x. The loop repeats while x and o are different references, meaning another thread changed the field between the read and the swap.

The logic is correct. The problem is only how it reads. Single letters say nothing about the roles, and x is especially confusing because it is both the initial read and the value CompareExchange returns. I plan to use original for the snapshot the new delegate is built from, current for the field's latest observed value, and modified for the combined or removed delegate. With those names the exit condition reads as "stop when the value we swapped against is still the current one," which is what the loop means.

I considered a bigger rework: dropping the hand-written accessors for field-like events, which the compiler already makes thread-safe, or moving the loop into one generic helper that takes the field by ref. Either would change more than needed. Field-like events would change the declarations and maybe how the private fields are raised or reached elsewhere in the class, and that still needs a look before touching it. A helper adds a new member and indirection for what is meant to be a naming cleanup. Renaming keeps the shape, the Interlocked call and the reference comparisons exactly as they are, so the behaviour can't drift.

I have to keep every moving part identical while renaming. The casts to OnFadeInComplete, OnFadeOutComplete and OnObjectStopMoving stay. The (object) casts in the while condition stay, so the comparison remains a reference check and doesn't turn into delegate value equality, which would be a real behaviour change. The argument order to CompareExchange stays field, replacement, comparand. Combine stays in the add accessors and Remove in the remove accessors. The blank lines scattered between declarations can stay as they are. Since the locals are scoped to each accessor, renaming inside one can't collide with another.

Nothing outside these accessors should need to change. The backing fields, the event names and the delegate types keep their names, so subscribers and any code that raises the events are unaffected. WhenNotMovingAction and the rest of the class are untouched.

Because the behaviour doesn't change, the existing tests (if any cover these events) should pass as they are. A useful check would subscribe two handlers to each event, raise it, and confirm both run. Then remove one, raise again, and confirm only the other runs. Removing a handler that was never added should leave the list unchanged. A stress test that adds and removes handlers from several threads at once and then checks the final invocation list would show the retry loop still never loses an update.